In the application plug-in's menu setup, the Tools menu is held in a local called `item0`. That name says nothing about what the variable is, so the code that adds the Administrator, Change Password, separator and Options entries is harder to read. Give it a descriptive name without changing which items are added or when.

Right now the handler fetches `e.Menus[ApplicationMenuType.Tools]` into `item0`. It then adds `mnuAdmin` when `UseAdmin()` is true. It adds `mnuChangePassword` when the connection is in `EnterpriseMode`. After that it always adds `mnuSeparator2` and `mnuOptions`. A generic numbered name like `item0` hides that this is the Tools menu, especially next to the Help and HelpAdmin menus that are indexed inline just below. The same kind of cleanup is being done elsewhere, for example `item2`/`node2` becoming `plugIn`/`plugInNode` and unused exception locals being dropped. So I'll rename it to `toolsMenu` and not inline the indexer at each call. Keeping one local avoids four repeated lookups, and the name now states its purpose.

This is a pure rename inside one method. The conditions, the order of additions and the resource strings stay exactly as they are. I only need to make sure every use of `item0` in this block is updated, so the code still compiles. No test change is needed beyond confirming the menu contents are unchanged.